The plan metadata classes still depend on the VCLib expression and reflection libraries and on the client managers, which we want out of the client. Without them, the columns and month metadata a plan keeps internally must still be reachable by other code, consistently across plan kinds.

Today this class keeps its column map in _columns and its month metadata in the private monthmetadata field, with no public way to read either. Outside code probably reached them through VCLib.Reflection helpers. Those usings are going, and the base proxy is losing its abstract GetMember/SetMember in favour of virtual ones that find public properties by name and throw MissingMemberException otherwise. So the data has to be public properties. I'll add read-only Columns and MonthMetadata. MonthMetadata is typed as IPlanMetadata, so it lines up with the month class, which returns null, and with the MO parameter class.

I'll also drop the VCLib.Expressions, VCLib.Reflection and FIES.Client.Managers usings. I'll add the PlanSection and PlanParametr aliases, probably to keep those type names resolving once the old namespaces are gone. The properties have no setter, so SetMember on either name will fail, in the property's SetValue call or, for a convertible value of another type, earlier in Convert.ChangeType, and that seems acceptable. monthmetadata may still be null before it is filled. A test should check that GetMember("Columns") returns the same dictionary instance as _columns, and that MonthMetadata returns the stored month metadata.